The retail-sale print screen can't be built into the new standalone printing app. Its print handlers still refer to the detail grid, the age box, the age-unit and gender combos, the diagnosis-result box and the progress/status window by names that don't match the fields the form now declares. The project needs to compile again so pharmacy staff can use the receipt, C21 and form-7 printouts. Those printouts must behave exactly as before: mark the invoice as printed, and fill in age, gender and diagnosis on the report.

Both receipt print paths on this screen work the same way. After printing the receipt, it reads the "dain" cell of the current grid row. If that value is not "1", it calls UpdateDain with the invoice number, so the database is only touched once. It then sets the cell to 1 either way and calls UpdateData, so the list shows the mark at once. The receipt report takes the age as the number plus the unit text, and the unit text is added only when the unit value is not "1". It also takes the gender text and the diagnosis text. The C21 printout gets the trimmed diagnosis. The two form-7 branches close the progress window after showing the report form.

The problem is names only. This code still uses dgDs, numTuoi, mcboDVTuoi, mcboGT, txtKQCDoan and a bare f for the status window. The form's declarations probably now use the descriptive names detailGrid, ageBox, ageUnitCombo, genderCombo, diagnosisResultBox and StatusWindow. That would explain why these references no longer resolve. The same work elsewhere adds an entry point with a login setup and an MDI main window, so this screen has to compile as part of a runnable app.

The code offers two fixes. I could rename the declarations back to the short Vietnamese abbreviations, or I could update the usages here. I'll update the usages. The descriptive names are easier to read for anyone new to the form. Renaming declarations back would also mean touching the designer-side wiring, which is riskier than editing a handful of references. I need to confirm that the declared types haven't changed, not just the names. GetValue, GetRow().Cells and UpdateData have to exist on the grid type, Value and Text on the combos, and Value on the numeric box. Otherwise a rename would quietly hide a type mismatch.

Behaviour has to stay identical, so I won't touch the conditions. The null-conditional ToString means a missing or null "dain" value counts as unprinted and triggers the database write. That should stay. The age-unit check compares the combo value against "1" as a string, and a null value still appends the unit text. I'll keep that exactly. GetRow() with no current row would fail just as it did before. The receipt code sets "tongtienchu" twice, so the second value wins. That was already the case and is outside this task. StatusWindow has to be the same window that these branches open before building the form-7 reports. I need to check that it is assigned on every path that reaches the Close call, or the branch will throw after printing.

A few things nearby need a look. A sibling file drops its ClsCommon alias, and this file still calls ClsCommon.TextNgay. I need to check that this file gets ClsCommon from its own using directive and doesn't depend on the removed alias. The added dreader.Close calls in the data helpers suggest connections were left with open readers. That shouldn't affect this form, but the print paths call UpdateDain right after reads, so it's worth keeping in mind if a reader-still-open error shows up.

Tests should check these things. Printing a receipt for a row whose "dain" is not "1" writes the flag once and shows 1 in the grid. Printing again doesn't write again but still sets the cell. The age parameter includes the unit text only when the unit value isn't "1". Gender and diagnosis text reach the report parameters, and the C21 call receives the trimmed diagnosis. Both form-7 branches close the status window and restore the default cursor.